The genetic-algorithm configuration fields have generic names that say nothing about which operator they feed. Indices holds the tournament or selection size, Deltas holds the crossover settings, Biases holds the per-gene mutation step or distribution index, Weights belongs to the generation model, Offsets belongs to scaling, and Threshold is really the generation gap. Anyone setting up a spline fit has to trace the optimizer code to learn what each array means. The wanted outcome is a config whose field names state their purpose, so the spline setups read plainly and are harder to get wrong.

Today the spline code fills a GaConfig in two places. One setup uses tournament selection with simulated binary crossover. The other uses rank selection with blend crossover. Both write Threshold = 0.9 and null Weights. They put the selection size into Indices, crossover values into Deltas, and a per-dimension mutation step into Biases. That step is 0.05 or 0.01 of each bound's range. The names give no hint of their role. PopulationOptimizer reads Indices[0] as the selection size. SimulatedBinaryCrossover reads Deltas[1] as its distribution index. Chromosome reads Biases both as per-gene step sizes and, in other paths, as an integer eta from Biases[0]. Biases is overloaded, and a name tied to the mutation operator at least tells the reader where to look.

I am renaming fields and leaving the data alone. A structured object per operator is another option, but it would touch every reader and change behaviour risk for no gain. Matching names are less invasive. Selection becomes SelectionParameters, crossover becomes CrossoverParameters, and mutation becomes MutationParameters. The generation model becomes GenerationModelParameters, scaling becomes ScalingParameters, and the gap becomes GenerationGap. In the config class, StepSize also becomes LocalSearchKeepRate.

In this file only the assignments change. The values, array sizes and loops over DimensionCount stay as they are. Null checks must carry over exactly. PopulationOptimizer and SimulatedBinaryCrossover fall back to defaults when the crossover array is null. One Chromosome mutation path treats a null mutation array as eta 20, but another indexes it without a check. Every reader in the other files has to be renamed in the same step, or the build breaks. Those files include the optimizer's two selector and crossover switches, the crossover class and the chromosome mutation paths. Any remaining users, probably elsewhere, still need a search.

A test should build both spline configurations and confirm the optimizer gets the same settings as before. That means the selection sizes 2 and 3, the crossover arrays {0.5, 10.0} and {0.5}, and mutation steps equal to the stated fractions of each bound's range. It should also check that a fixed seed gives unchanged results.